The sort-condition list in this form reads and writes its row cells by bare column numbers. The code that returns the selected sort item to the basic item list, the loop that returns every sort item, and the routine that swaps two rows all use these numbers. A reader has to guess which number means the item number, the item name, the data type or the sort order. If the column layout ever changes, every place must be found and fixed by hand. These references should use names that say which column they mean, and the form should behave exactly as it does today.

Three places in the form index into `lvSort` sub-items with literal numbers. The handler that sends the selected sort row back to the basic item list builds a new `ListViewItem` from sub-item 1 for its text and sub-item 2 for its second column, then parses that text with `int.Parse` as the item number. The loop over all `lvSort.Items` does the same for every row. The swap routine copies sub-items 1 to 4 between `nFromIndex` and `nToIndex` through four temporary strings. Its comment says sub-item 0 holds the priority text and is left alone, so ranks stay 1..n and the selection stays on the row at `nFromIndex`.

The code works. The problem is how it reads and how easily it breaks. The numbers 1 through 4 carry meaning: item number, item name, data type and sort order. Nothing at the point of use says so. The same meaning is repeated in sixteen index expressions in the swap alone. A change to the column order, such as inserting a column, would have to be tracked down by hand in each spot, and one missed spot would silently move the wrong text.

I plan to replace each literal with a named constant per column: `INT_NO_COLUMN`, `INT_ITEM_NAME_COLUMN`, `INT_DATA_TYPE_COLUMN` and `INT_SORT_ORDER_COLUMN`. I still need to check whether the class already declares these and what values they hold. If it does, I reuse them. If not, I declare them next to the other form constants with the values 1, 2, 3 and 4. I considered two heavier options: looking columns up by header key, or wrapping each row in a small typed object. Both are larger than the need. A plain constant keeps the code shape and the behaviour the same, and it gives one place to edit if the layout moves.

The key edge case is that each constant must map to exactly the column the literal used before. If `INT_NO_COLUMN` were not 1, `int.Parse(item.Text)` would probably throw or read the wrong value. The swap must also keep leaving sub-item 0 untouched, or the priority numbering would move with the row and the comment would become false. I keep the comment as it is, because it still describes the behaviour accurately. The four temporaries `str1` to `str4` keep their current order so the swap stays symmetric.

Beyond these three spots, I should search the rest of the form for other hard-coded `SubItems[...]` indices on `lvSort`, such as where sort rows are first built or where the sort order text is toggled. Those should use the same names so the cleanup is complete. If the basic item list also uses literal indices, that is a separate column set and needs its own care. I would not mix it with these constants.

Testing should confirm that nothing visible changes. Moving one selected sort row back should put the same number and name into the basic list, in the same position as before. Returning all rows should rebuild the basic list identically. Moving a row up or down should exchange number, name, data type and sort order between the two rows. The priority text in the first column must stay 1..n in place, and the selection must stay on the row at `nFromIndex`.